The plug-in-side data types that carry alignment transforms, opened files, mesh and grid data, collection modes and device info are declared in the same file as the shared enums. The device link code is now being reorganised around the protocol messages, which sit in the `WelmeNex` namespace, and each of these types should be defined exactly once, in its new home. Plug-in authors must still find every type under its current name in `Syrevex`, with the same fields and documented wire behaviour. Nothing plug-ins construct or receive should change shape or meaning.

This file currently holds a mix of declarations in `namespace Syrevex`. Some are enums: `CollectionType` with `Invalid = 0`, `Mesh = 1`, `Grid = 2`, plus the enum that ends in `TargetMarkers = 2` and `Turntable = 3`. Alongside them sit the payload structs a plug-in fills in or receives: `ScanDataTransformInfo`, `ScannerAlignInfo`, `MultiScannerAlignInfo`, `TurntableAlignInfo`, `FileOpenInfo`, `MeshDataInfo`, `GridDataInfo`, `CollectionMode` and `DeviceInfo`. Several of their doc comments describe how each one goes over the wire. `ScannerAlignInfo` sends its serial as given and its matrix through the converter. `DeviceInfo` sends all three fields of every mode. `CollectionType` is cast by number to the wire enum inside `DeviceInfo`.

The device link is moving to protocol messages in `WelmeNex`. The matrix converter is being switched from `Syrevex.WelmeNex.Matrix` to `WelmeNex.Matrix`, so the payload types need to live with the code that converts them. If I kept these structs here and also declared them where the conversion lives, I would get duplicate type errors. Worse, I would end up with two definitions that slowly drift apart. So I take the payload structs out of this file and leave the enums and `MultiScannerAlignInfo` where they are.

`MultiScannerAlignInfo` still holds a `List<ScannerAlignInfo>`, so `ScannerAlignInfo` has to stay resolvable from `Syrevex`. The same applies to the others, and I need to check every use across the project rather than assume nothing else refers to them. `Vector3` is now its own class in `Syrevex`, so that a vector left null is not sent. `FileOpenInfo`, `MeshDataInfo` and `GridDataInfo` all carry `ToVector` and `UpVector`, so wherever they end up, the null-means-omitted behaviour has to hold for those fields.

The documented details must survive the move unchanged. `ScanDataTransformInfo` copies its `Matrix` reference, not the array, when the struct is copied. `MeshDataInfo` keeps `FacesVertexIndices` flattened three per face, with double `Points`. `GridDataInfo` keeps float `Points` and two-per-point `UVs`, and both carry `ScanDataID` and `ScanShotID` alongside `ToMeters`. `FileOpenInfo` keeps `Path`, `ToMeters` and `RequestDelete`. `CollectionMode` keeps `ActiveType`, `PreviewType` and `NeedsTrigger`, and `DeviceInfo` keeps its lower-case `modes` and `name`. Plug-in code names these fields directly, so renaming or re-casing any of them would break callers.

Beyond this file, I still need to look at every converter that maps these types to and from the messages. Those converters must keep the two `ConvertMatrix` overloads in step, so that a round trip does not transpose the matrix. The numeric match between `CollectionType` and the wire enum also has to survive, because the comment ties the two together by value.

For tests, `DeviceLinkTests` plays the host over named pipes and encodes with Google.Protobuf independently of the plug-in, which is the right place to pin behaviour. Through that path, the tests should confirm several things:
- A `DeviceInfo` with several modes arrives with every field of every mode, and the `CollectionType` values come through as 1 and 2.
- A scanner align message carries the serial verbatim and a matrix that is not transposed.
- Mesh and grid payloads keep their index and point layout.
- A null `UpVector` or `ToVector` leaves the field unset rather than zeroed.